Our tests have two gaps. The inventory test never checks the weight display once a party member is overloaded. The weight should take the colour that matches the member's load level, so a player can see at a glance that they are carrying too much. Nothing covers throwing a stone from a hand hotkey either. Two cases need pinning down. A stone thrown at a nearby wall should drop onto the floor just short of it. A stone thrown where there is no floor should not be lost: it should come back at the party's spawn point.

In the test host, UIColorTemplate.colorRangeWarning holds only white. UICharacterStats probably picks the weight text's colour by indexing that array with PlayerFormulas.ReturnCurrentPlayerLoad, so any load above zero would probably run past the end or never show a warning colour. I will give the host white, yellow and red, one per load level. I will extend the existing inventory test: carry six Greatswords, reopen the inventory with I, assert that the load is 2, and assert that weightCurrentText is red. Checking the load value first makes it clear that the colour depends on it, and is not just picked up by chance.

For the throw, the host's BuildArrows currently builds only the Arrow prefab. UICharacterInGameUpdate.ThrowItem shoots a projectile prefab, so a stone thrown from the hand probably needs its own Stone prefab, set up the same way as the arrow. The new test carries two stones and puts Stone in the hand. It builds a wall at (10.5, 0, 3) turned 90 degrees and presses Alpha2. It then runs until the stone's y reaches 0, allowing 600 frames, and checks that it lies within 1.5 of (9, 0, 3), the tile before the wall.

The second throw covers falling off the map. The party steps forward with W and turns with E so that it faces where there is no floor. After that comes a 62-frame wait, presumably long enough for the move and turn to finish before the throw. The test must find the new stone, not the one already on the floor, so it searches the LootRandomInstantiate objects for one named Stone that is not the first. The fall and the recovery take longer, so I allow 1200 frames. The assertion is that the stone ends up at Stand within 0.5. Both tests finish by checking that PlayerLoop.Exceptions is empty.